Bridge connectors do not follow the teeth's materials. When the teeth in a bridge share one material that allows connectors, each neighbouring pair should be joined. When the materials differ, or any of them forbids connectors, the links should come off and the bridge dissolve. This keeps the drawn bridge consistent with what can be produced.

This helper class already has a routine that dissolves bridges and returns what it dissolved, but nothing sets each tooth's MesialConnector from the materials. I want one static routine that takes a ToothBridge and decides once for the whole bridge. It connects only when every tooth has the same MaterialString and none has a Material with NoBridgeConnectors set. It then walks each neighbouring pair and writes that single decision. The flag lives on one tooth per link, the one on the distal side. I choose the holder by the position from TeethNumberingHelper.IndexOfTooth. Positions 0–7 are the right side, so the first tooth of the pair holds the flag. Positions 8–15 are the left side, so the second one does. A null Material passes the material check, and a one-tooth bridge has no pairs, so nothing changes.

I am less sure about a pair that crosses the midline. There the holder comes from the first tooth's index, which probably means the right-side rule applies. Tests should pin down several cases. Same material on both sides must set every link. Mixed materials, or one material with NoBridgeConnectors, must clear every link. A bridge entirely on the left side must put the flag on the second tooth of each pair. A midline-crossing bridge needs its own test, and so does a single loose tooth from GetTeethInBridge with includeLooseTooth. The callers that should run this after a material changes still need to be wired up.